The hero picker that opens from an altar slot lists only some of the player's heroes. With heroes 101 to 105 owned, every one of them should appear and be selectable, including one that holds no stars. Then any hero can be put on a slot and shown with its own stars.

The table in this file maps UI prefab paths to setup actions: `Indexed` for numbered children, `Children` for fixed slots, `Add<...>` for components a prefab needs. `UI/GodsAltar/AltarChooseRoleWidget` has no entry, so its list under `Content/role_content/Container/list` probably has nothing to lay out the hero rows. The picker test currently settles for two `AltarHeroHead` entries under "list". I could list each row path with `Children`, as the team widgets do, but the number of heroes varies with the roster. A scroll view that builds rows for the data fits better. So I add an `FUIScrollView` on that list with `lineCount` 5, one row for each of five heroes.

The equipment tests need updating. The picker should list five heads, heroes 101 to 105. `PutOnSlot1` should take the expected star count and wait for the slot's model under `Content/RoleModel/root/1` and for that many children under `Content/RolesRoot/1/Stars`. Corvin (103) with zero stars covers the empty case. The server should see an `up_hero` request for 103 as well.